Three problems in the region service. First, when regions are deleted, the "region in use" check looks at the user's stored selection again instead of the ids the delete is actually working on. On the delete-all path, that stored selection may not match what was just loaded. Second, an update sent without assigned region ids fails with a null error. Third, an update sent without device entries fails the same way. The in-use check should cover exactly the regions being deleted, and missing collections in update requests should not crash.

In the delete path, the caller builds `selectedList` and runs the not-allowed checks against it. `AnySelectedRegionInUse` then ignores that list. Inside its own RequiresNew unit of work, it calls `GetUserSelectedList()` again. The existing comment already warns about this: on delete-all, the in-use check examines what is stored for the user, not the ids loaded just before. I'll pass `selectedList` into `AnySelectedRegionInUse` and drop the re-read there. The separate unit of work stays, so the query still runs in its own transaction but against the same ids the rest of the delete uses. An empty list still short-circuits on the `Count > 0` check. I need to confirm there are no other callers of `AnySelectedRegionInUse` that rely on the parameterless form.

In the sub-region update, `subRegionIds.RemoveAll(x => input.AssignedRegionIds.Contains(x))` throws when `AssignedRegionIds` is null. The question is what null should mean. Treating it as "clear all" would silently delete every visible sub-region link, which is risky for callers that just omit the field. I'll treat null as "keep everything": the predicate returns true for every id, so nothing is queued for deletion. Any insertion logic elsewhere that reads `AssignedRegionIds` still needs a look for the same null.

In the device update, `foreach` over a null `DeviceRegionnUpdateDtos` throws, so I return early after the audit initialization. The audit state still gets set up. I'll keep the odd property name as it is, since callers bind to it.

Tests should pin down three things. First, deleting with an explicit id set checks in-use status for exactly those ids. Second, an update with null `AssignedRegionIds` removes no existing sub-region links. Third, an update with null device entries completes without error.